The header line "MultiPart:" in recorded files shows a huge nonsense number whenever fewer than three channels are enabled. It should show the real signed value, which is negative in that case. Separately, the frame parser does not process a complete frame until more bytes arrive after it, so the final frame or frames of a read stay stuck in the buffer. Every complete frame should be handled as soon as it is available.

The MultiPart header value is computed as GetNumberOfSetBits(this.balanceParams.Channels) minus 3. The existing comment says the subtraction is unsigned. With three channels the result is 0. With one or two channels it wraps to a large value, and that value is written into the header. If I cast the bit count to int before subtracting, the header gets 0, -1 or -2, which is what the field is meant to mean. I'll update the comment to say the value is negative when fewer than three channels are set. Other readers of this header may expect the old number, and that still needs a look.

The parsing loop only runs while dataFrame.Length > this.frameSize + 1. That means it needs at least frameSize + 2 bytes before it handles even one frame. A complete frame, and even one extra byte past it, stays in the buffer. Changing the condition to Length >= frameSize handles a frame as soon as one full frame is present. The remainder left behind is then at most frameSize - 1 bytes, so the comment about the buffer size changes to match. I haven't checked how the checksum-failure branch advances through the buffer, so I need to confirm it still ends when the length drops below frameSize. Tests should cover three cases. A buffer of exactly frameSize bytes with a valid checksum should produce one frame. A buffer of frameSize - 1 bytes should produce nothing and be kept. A one- or two-channel configuration should write "MultiPart: -2" or "MultiPart: -1".